When a SOAP 1.1 service returns a Fault that has only faultcode and faultstring, without the optional faultactor and detail, the client does not report the server's faultstring (e.g. "Servizio sospeso") as the exception message. Such minimal faults are valid and common, so callers need to see the real fault text.

The fault parser in the SOAP client tries a ".net" layout first, reading faultcode, faultstring, faultactor and detail through SelectSingleNode and dereferencing each result directly. The comment says a missing element makes the null dereference throw, so control falls to a second layout. That means a valid SOAP 1.1 fault lacking faultactor or detail never gets parsed by the first layout, even though it has the only two required elements. The faultstring is then probably lost or replaced by whatever the fallback produces. I still need to check what that fallback yields.

The fix is to treat faultactor and detail as optional with null-conditional access, keeping the throw-and-fall-through only for a missing faultcode or faultstring. The comment needs the same update. Downstream uses of faultactor and faultdetail must tolerate null, and I need to check that. A test should send a 500 response carrying a SOAP 1.1 envelope whose fault has just soapenv:faultcode and soapenv:faultstring, then assert that AuthenticateAndGetAssertion on SamlGatewayClient throws an exception with the message "Servizio sospeso".